The per-slot wait helpers waitSec and dWaitSec take a parameter named tmp. The name says nothing about what it holds, which is the number of seconds to wait. Readers have to trace the body to learn this. The parameter should have a name that says what it means, and behaviour should not change.

Both helpers start a per-slot wait. waitSec sets waitTime[i] to true and stores seconds[i] plus the second argument in waitSeconds[i]. dWaitSec does the same for the face-detection retry using dWaitTime, dSeconds and dWaitSeconds. The target is then wrapped by a loop that runs while it is at least 60. The second argument is the wait length in seconds, but it is called tmp, so its role only shows up in the addition. I want to rename it to secondsToWait in both methods and in the one expression in each body that uses it.

A rename of a parameter is local, so callers that pass arguments by position need no edits. C# named arguments would break if some caller uses tmp: by name. That seems unlikely, but I should search the project to be sure. The doc comments on both methods already describe the intent, so the new name matches them. Behaviour is unchanged, including the wrap into the range 0 to 59, so the test is simply that the build succeeds and existing callers still compile.